LeftS currently returns values from a hand-kept table of guessed query keys, comparison values and redirect targets. Those guesses are not reliable, and pages quietly depend on them. Every call should instead yield one fixed, obviously artificial string, so no behaviour rests on guessed values.

Right now LeftS base64-decodes its argument and runs it through a switch. Known inputs map to strings like "proxyId", "op", "ddlProxyQueryType", "isStat", "TRUE" or "/SysRoot/Index.aspx", and anything unmatched comes back as the decoded text. A malformed argument makes Convert.FromBase64String throw. The mapped values are guesses, and the fall-through passes raw decoded text to callers as if it were meaningful. I don't want any page relying on that. I could prune the table to entries I trust, but I have no solid basis for any of them, so LeftS will ignore its argument and return "HIDDEN_STRING". The helper no longer needs Encoding or Convert, and it can no longer throw on bad input.

The other string tables (StringResources.OZJBWsd7v and the numbered lookup) get the same treatment. They drop their ArgumentOutOfRangeException defaults, so unknown ids stop throwing. Callers that use LeftS output as query keys, form field names or redirect targets will probably stop matching real parameters. So the tests that assert specific results built on those strings, like the MemberProfitDetail walk, the exchange-rate config check and the gold-to-RMB conversion, have to go. A test should check that LeftS returns "HIDDEN_STRING" for any input, including a string that is not valid base64.